A wrong password on an NMDC hub does not end the session. The client tries again with the same password, so $BadPass shows up more than once in the chat. The hub's message should appear once, the client should disconnect, and it should not log in again on its own. Hub sessions also run into trouble after protocol negotiation, reconnects and redirects. These should log in cleanly on the new connection without leftover data from the old socket being processed.

In the receive loop, while Protocol is still -1, the first bytes tell us whether the hub speaks NMDC (starts with '$') or ADC (starts with "ISUP"). We set Protocol and call Reconnect(). After that the same loop goes on working through the old connection's messagesToRecieve, so stale data can be parsed after the new connection has already begun logging in. I will clear the buffer and return right after Reconnect(), because that first connection's data is only there to detect the protocol. A related problem is inside the message loop. Parse can lead to Disconnect, Reconnect or a followed redirect, yet the loop keeps pulling messages from the buffer. After each Parse I check whether sock is still the current socket and still connected, and stop if it is not. Comparing socket identity catches a reconnect even when the new socket is already up.

$badpass has no case in the NMDC command switch right now. I am adding one that shows the command through MainChat and then calls Disconnect(), because the hub closes the session after a bad password anyway. The check I added after Parse then stops the loop. A test should log in with a wrong password, expect "*** Disconnecting", wait a while, and find exactly one BadPass in the chat with RegMode still at -1. Redirect and reconnect tests should show that the user appears on the target or reconnected hub.